A steady stream of world-key triggers, such as a player earning keys every couple of seconds, can postpone the deferred character save indefinitely. The maximum deferral is supposed to guarantee that the save happens within a bounded time however often triggers arrive, and it currently does not.

Right now every armed stock trigger (`stock >= 0f`) is disarmed, counted as coalesced, and pushes `_debounceUntilUnscaledTime` forward. `hardCap` is only computed later, after the `now < _debounceUntilUnscaledTime` early return. If triggers keep arriving faster than the debounce window, each frame either coalesces a new trigger or sits inside a freshly extended debounce. The `MaxDeferSeconds` check is then probably never reached, and the fixed `_firstPendingUnscaledTime` does nothing.

I'll compute `hardCap` right after reading `now`, and only while `_pendingWorldKeysCharSave` is set, because the first-pending time means nothing otherwise. Once the cap has elapsed, a new trigger is not disarmed or coalesced, and the debounce no longer blocks the save. Moving the check earlier is more direct than clamping the debounce extension. It keeps the existing "t=0, 2, 4 debounce to t=7" behaviour below the cap unchanged.

What still needs a look is what the trigger branch does when it is skipped at the cap, since the armed stock save is then left in place. A test should earn keys every couple of seconds past `MaxDeferSeconds` and assert that the save fires at the cap.